The XML doc comments in the parking ticket service (EstacionamientoService) still refer to "Fase B del plan" and "Fase A", phases of an internal rollout plan. These labels mean nothing to someone reading the code now and will read as stale. Reword the comments so each one still says what the code does, with the phase references gone. Behavior must not change.

Three doc comments in EstacionamientoService point to the plan's phases. The class summary calls the class the data access for ticket charging "(Fase B del plan)". The CerrarBoleto summary says the sale goes through the common register flow "de la Fase A". The summary on the current-payment path talks about "el esquema por caja de la Fase A en base". Readers who were not there when the plan ran get nothing from these labels. The same cleanup is probably happening in other files as well, where version tags like 1.9.349 or "fase 4" are being stripped from comments, so this file should follow that pattern.

My approach is to drop only the phase labels and leave the content of each comment alone. The remaining text still states what matters: dates anchored on server time, a single tariff, the folio from FolioService.GenerarFolio, rows in DetalleVentas, and the fallback to a minimal INSERT so payment keeps working. I will rewrap the class summary's first sentence so it reads cleanly. Because only comments change, the compiled code stays identical and there is nothing for a test to pin down. Before finishing, I should search the file for any other "Fase" mentions.